On a gamepad, the d-pad moves the title-menu cursor and the player the wrong way: pressing down goes up and pressing up goes down. Pad players should get the same movement as the arrow keys, so that menus and play behave as expected.

In both input managers, the up check fires on DPadDown or DPadY below zero, and the down check fires on DPadUp or DPadY above zero. The keyboard and left-stick checks beside them use the right direction, so only the d-pad conditions are swapped. The fix is to swap those two conditions back in each manager. One manager probably drives the title menu and the other gameplay. I am not rewriting the checks into a shared helper, because the mistake is local and a direct swap keeps the change small.

For the title test, after the keyboard has taken the cursor to y 14, I run one empty frame so the key press has cleared. Then I attach an InputDevice with DPadDown set, step one frame and detach it, so the pad cannot leak into later steps. The cursor should land at y 0, the same way a down arrow would move it. Then I press UpArrow to return the cursor, so the Learn section that follows starts from where it did before.